The profile-editing views declare their four menu buttons as r1c1, r1c2, r1c3 and r1c4. The names say only where a button sits, not what it does. The same name also means different actions in different views: in one view the second button copies a profile to a zone, and in another it copies a profile to a day. This makes the enable/disable and save/restore logic hard to read and easy to get wrong. Each button should have a name that states its action, and the behaviour and layout of the views should stay exactly as they are.

In this view the constructor builds a horizontal button bar from four fields. r1c1 is the edit button wired to applyEdit_Click. r1c2 is the "cpProfToZone" button wired to applyProfileToZone_Click. r1c3 is "cpToDay", wired to applyToDay_Click and added to the bar only when CommonResources.Instance.dayList.Count() is greater than one. r1c4 is "cpToProg", wired to applyToProgram_Click. ButtonEnable sets IsEnabled on the first two from its flag. memButtonState copies all four IsEnabled values into buttonOldState in order. The restore method returns early unless the array has exactly four entries, then writes them back in the same order.

The problem is that nothing in r1cN tells a reader which action is being enabled. I have to go back to the constructor and match the localization key every time. This gets worse across views. The sibling views use the same four field names, but their second and third slots mean different things. One has copy-profile-to-day second and copy-to-zone third. Others have copy-to-zone second and copy-to-day third. A grid-position naming scheme therefore hides real differences between the views.

I will rename each field after its action in that view rather than apply one naming scheme everywhere. Here the fields become editBtn, copyProfileToZoneBtn, copyToDayBtn and copyToProgramBtn. The second one gets a different name from the copyToZoneBtn used elsewhere, because its label and handler are about copying a profile to a zone. I considered folding the four buttons into an array so that memButtonState and the restore method could loop. That would keep the positional coupling I am trying to make visible, and it changes structure in a step that should change behaviour not at all. A plain rename leaves every index of buttonOldState pointing at the same button as before. The four-entry check, the order of the saved states and the set of buttons that ButtonEnable touches all stay the same.

One case needs care. When the program has a single day, copyToDayBtn is never added to the bar, but its enabled state is still set, saved and restored. That has to keep working, so its slot in buttonOldState stays at index 2. The comment above the constructor code already describes this case, and it stays accurate after the rename. The doc comment on buttonOldState names r1c1..r1c4 as its range and has to name the new fields instead. In one sibling view, the summary on the restore method also mentions r1c1 and r1c4.

The other views that declare r1c1..r1c4 get the same treatment in this change, each named after its own wiring. Inside this file, any other uses of the old fields also need a look, for example in the click handlers or selection-change code further down. The compiler will flag whatever I miss, since the old names will no longer exist. Localization keys and handler names stay as they are, because users and resource files rely on them.

There is no new behaviour to test, so a test should lock in that the rename changed nothing. It should check that saving and restoring states round-trips each button to the same slot, with index 2 belonging to the copy-to-day button even when it is not shown. It should check that an array whose length is not four leaves every button untouched. It should also check that ButtonEnable changes only the edit and copy-profile-to-zone buttons in this view.